The services and end-game tests break whenever the game's product name changes. They hard-code "Bubbler Survival" and "Bubbler Timed" in the scores seeded on the fake scoreboard server, expect "[app42] save Bubbler Survival …" in the output, and expect the share text to say "Playing Bubbit". A rename or rebrand makes the seeded scores invisible to the game and fails the assertions, even though the leaderboard, notification and share behaviour are unchanged. The tests should keep checking mode, user and score while no longer depending on the name the game puts in front of them.

Right now `ServerScores` writes its arguments straight into `app42_scores.txt` in the game's data directory. Each line has the form "game<TAB>user<TAB>score", and the tests pass the full score name themselves, such as "Bubbler Survival". The game looks scores up by its own name for each mode. That means the seeded data only matches while the game happens to call its boards exactly that. Several assertions also spell out the whole name in the save line: "[app42] save Bubbler Survival 10001 60" in the friend-beating and end-game login tests, and the same with 70 in the nobody-notified test. The share test has "Playing Bubbit" in its regex.

The problem is that these strings copy the product name instead of asking the game for it. The game already has a way to turn a mode into its score name. I think it is `GetScoreName` on `LeaderboardController`, taking a `GameManager` kind, but I still need to check its exact signature. The seeding should go through that method, so the file holds whatever the game will later query, whatever the name is.

So I'll change the format callers give `ServerScores` to "Kind<TAB>user<TAB>score", where Kind is the name of a `GameManager+kind` member, "Survival" or "Timed". The helper takes the text before the first tab and parses it with `Enum.Parse` against the type from `game.Type`. It then asks the game for the score name with `game.Call` and puts the rest of the line back unchanged. I prefer this to defining a constant prefix in the tests, because a constant would simply move the hard-coding somewhere else. It also beats copying the game's naming rule, which could drift from the real one.

For the save-line assertions I'll switch to `Assert.Matches` with `\[app42\] save \S+ Survival 10001 60`. The app42 log only needs to show the user, the mode and the score, and the prefix is a detail of the game. The share regex gets the same treatment and has "Playing \S+". That relies on the prefix being one token with no spaces. It holds today, but it needs a look if the name ever gains a space. The gpg and push assertions mention no product name, so they stay literal.

A few edge cases. A seeded line with no tab would make `IndexOf` return -1 and `Substring` throw. Every caller includes tabs, so a failure there would mean a broken test and not a game bug. `Enum.Parse` is case-sensitive, so "Survival" and "Timed" have to match the enum members exactly, and a typo shows up as an exception rather than a silent mismatch. I also need `System` and `System.Linq` for `Enum` and `Select`.

The behaviour these tests pin down stays the same. The leaderboard test still has to show Ana's 40, the 90 and 55 entries and the world's 500, and Timed still has to be kept apart through its own kind. The notification tests still have to save under the Survival board for user 10001 with the right score. What changes is that a rename of the game no longer breaks any of them.